The ribbon's last segment always reports its end as the prediction buffer's maximum length, even when fewer samples were filled. So anything that reads segment ranges or per-sample data runs past the real data. Segments should end at the last actual sample, and callers need to be able to read individual samples.

When appending, RibbonModel either extends the previous segment or opens a new one starting at fromInclusive. In both cases it sets To to Prediction.MaxSamples, a fixed capacity rather than the number of samples actually present. To is used as an inclusive end: the join check compares it with fromInclusive - 1. So the closing segment claims samples up to the buffer limit, and probably one index beyond its last slot. Anything that iterates From..To, such as the renderer, reads stale or nonexistent entries. I'll set To to SampleCount - 1 so the last segment ends on the final real sample. That keeps To consistent with how the join logic already treats it. I'll also expose a Sample(i) accessor next to Segment(i), so consumers can read the points behind a segment.

This relies on SampleCount being updated before the segment is written. I still need to confirm that ordering, and what happens when SampleCount equals fromInclusive and the run would be empty. The RibbonState enum is being dropped alongside this, so any remaining references to it elsewhere have to go too. A test should append a partial run and assert that the last segment's To equals SampleCount - 1, both for a fresh segment and for an extended one.